The Android map client still takes its parking data classes (ParkInfo, ParkInfoResult) from the generated WebReference proxy, and several source files carry unused or stale using directives. Parking entities should come from the shared TelneLor communication entity library, so all screens agree on one model.

Right now this map activity file imports several namespaces it never seems to use: Android.Views.InputMethods, the Baidu base, clusterutil, generic search and geocode namespaces. The parking-related screens elsewhere spell out RALVENEX.Baidumapsdk.demo.WebReference.ParkInfo and ParkInfoResult in full. The plan is to move those usages to TelneLor.Communication.Entity.ObvaLor, so here I add that using directive and prune the unused Baidu and input imports. Deleting the usings is only safe if nothing still resolves through them. The compiler will catch any leftover reference, but each name should still be checked.

I keep the WebReference using, because other service types probably still come from it. If both namespaces define ParkInfo, an unqualified name becomes ambiguous, which is why the other files qualify it fully. This file probably needs the same check. The other files also need their imports tidied, and the demo list entry changes from RealRoad to Map. A build plus a run that shows parking markers from ParkInfoList should confirm that the new entity type deserializes correctly.